When I pick a color from the saturation/lightness square in the color tuning control, the stored hue is overwritten with the hue of the sampled pixel. The hue edit box and hue track bar are not updated, so they show one hue while the control holds another. Picking in the square should keep the current hue and take only saturation, lightness and RGB from the sampled pixel.

In the else branch that handles a click in the square, the code sets FSetting, stores the mouse position, and reads FCurrentR, FCurrentG and FCurrentB from PixelColor. It then assigns FCurrentHue from GetHue(PixelColor) along with saturation and luminance. The existing comment already admits that HEdit and HueTrack are not reassigned. The square is drawn for the current hue, so a sampled pixel should lie on that hue anyway. Rounding and grey pixels (zero saturation, where hue is undefined) can still give a different or meaningless value, which leaves the state out of step with the visible hue controls.

I could sync HEdit and HueTrack to the sampled hue instead. That would make the hue jump on a grey pixel, and the square would no longer match what it is drawn for, so I am dropping the hue assignment. The comment needs rewording to match. SEdit is still set from FCurrentSaturation. A test should click a grey pixel in the square and check that FCurrentHue and the hue controls are unchanged while saturation and lightness follow the pixel.